In the Belmont fight, the escape-block picker can offer the block the victim is already standing on. Standing on an escape block breaks the chain, so the victim can escape without moving. Escapes should exclude the victim's own block so that the player actually has to reach another one.

Right now, candidate escape points are gathered from tile centres. A point is accepted if its horizontal (xz) squared distance from the victim's position is at least 1.5 squared. After that, the list is sorted nearest first. The distance filter is meant to push escapes away from the victim, but it measures from the victim's exact position to the tile centre. If the victim stands near the edge of a block, the centre of their own block can be 1.5 or more away and still get in. Because standing on an escape block breaks the chain, that gives a free escape.

The fix is to compare the cell directly. Any cell equal to Block(victim.position) is rejected, and the distance check stays as it is. I prefer this to raising the distance threshold, since that would also drop nearby legitimate neighbours and still would not guarantee the own block is excluded. One edge case remains: if every candidate is filtered out, the "safest" selection that follows may come back null, and that path probably needs a look. A test should put the victim near a block edge and assert that no escape marker lands on their own block.